In DrawItemBackground, the parameter holding the row's full bounds is named `rt`, which is terse and easy to confuse with the local `rect` that gets shrunk by ItemSpacing. The wanted outcome is a clearer name for that parameter, with no change in how anything is drawn.

DrawItemBackground receives the row rectangle as `rt` and copies it into `rect`. It then reduces `rect.Height` by ItemSpacing and builds the rounded path from the reduced rect. The gradient brush, however, is deliberately built from the original `rt`, as the existing comment says. With names as close as `rt` and `rect`, it is easy to swap them when reading or editing. That swap would quietly change the look, because the gradient would then span only the shrunk fill. Renaming the parameter to `bounds` makes the two roles plain: `bounds` is the whole row and `rect` is the fill area.

This is a pure rename inside one private method. Its two uses, the copy into `rect` and the LinearGradientBrush constructor, both switch to `bounds`. Callers pass the argument by position, so they probably need no change, though a quick search for any named-argument use is worthwhile. No behaviour changes, so existing rendering checks should still pass as they are.